The bulldozer script names its particle locals inconsistently and with typos: the load-effect instance is called temP, and the unload-effect instance is misspelled tempPAaricles. This makes the code harder to read and search. Both locals should get one clear, correctly spelled name. Behaviour must stay exactly the same, in line with the wider naming cleanup across the vehicle scripts.

In Buildozer, when the blade scoops a pile, it spawns loadParticles at the pile's position into a local named temP and destroys it after 5 seconds. Later, in the DOLocalRotate completion callback, it spawns unloadParticles into a local named tempPAaricles. That instance is parented to the hand, set to local position (0, 0, 0.85), and destroyed after 5 seconds. The names are just typos, and that makes the two spots look unrelated when they follow the same pattern. I'll call both tempParticles.

Reusing one name is fine. Both are method-local, and the second one lives inside a lambda. I still need to check that the enclosing method holds no outer local called tempParticles that the lambda would clash with. C# forbids a lambda local from shadowing an enclosing local, so a clash would stop the build. Nothing else changes: not the Instantiate arguments, the parenting, the 5-second lifetimes, or the 1-second destroy of the scooped pile. Sibling scripts get the same kind of tidy-up at the same time, so I'm only renaming here. No test beyond a compile is needed, but a quick scoop-and-dump run should show both effects spawning and expiring as before.